The SPED history import gives wrong or inconsistent results. An operation value set by one entry's CFOP leaks into later entries. A supplier whose activity text is shorter than two characters crashes the run. Line matching can pair the same product line twice, and product lines already used in a different invoice are wrongly treated as taken. When the XML rate is zero, a division produces garbage. Two return branches leave the product value unset. The withdrawn-credit CFOP branch keeps the booked base, ICMS and rate. Each entry should be judged on its own data and produce correct credit values.

The main loop over lista_Historico_de_lancamentos_sped keeps some state from one entry to the next. detalhe is already reset at the top of each iteration. direito_a_credito, however, is set once before the loop and only reassigned inside it. Once one entry's CFOP first digit sets it, every later entry inherits that operation value. The fix is to reset it to Cst.DL() next to the detalhe reset, so each entry starts clean. I also want to rewrite the comment so it states the per-entry behaviour.

The participant lookup calls Substring(0, 2) on codigo_e_descricao_atividade_principal without checking the length. A short activity text throws and stops the whole import. A short text cannot match Cst.Cxn() anyway, so a Length >= 2 guard that simply skips the flag is correct. That approach is simpler than catching the exception, and it matches the four-character NCM guard already used just below.

The similarity pairing has two problems. First, the "already used" test looks up lista_Produto_ja_utilizado by code only. A line consumed by a different invoice therefore blocks a match in this one. The check should also require q.chave to equal PlanilhaExcel.chave. Second, when every candidate is taken, the loop ends with codigo_com_prod_utilizado_similare still holding the last, lowest-scoring code, and that line gets paired again. I plan to clear the variable to Cst.E() before each continue, so exhausting the list leaves no line chosen. The code after the loop still needs a look to confirm that it treats an empty code as "no match" and does not try to use it.

In the fuzzy-match branch, BC_ICMS is recomputed as Valor_Produto * (7 / xml.prod_ICMS00_pICMS). If the XML rate is zero, this divides by zero and produces a meaningless base. I want to add pICMS > 0 to the condition. When the rate is zero, the booked base is left as it is and credit is not withdrawn there, which seems better than a nonsense number.

Both devolução branches set Total from PlanilhaExcel.valor but never set Valor_Produto. Later comparisons such as Valor_Produto == BC_ICMS then run against whatever value it already holds, probably its default. I want to assign PlanilhaExcel.valor in both places. In the branch that withdraws credit for the four CFOPs Cst.CsX, Csx, CsY and Csy, base, ICMS and rate are read back from the booking straight after the withdrawal. The withdrawal therefore has no visible effect. After those assignments I want to zero all three whenever Planilha1.direito_a_credito is false. That test is broader than the CFOP check, so I should make sure nothing else in that branch can set the flag to false with a different intent. With BC_ICMS at zero, the following rule that divides by Aliquota_ICMS is skipped by its BC_ICMS > 0 test, so the zeroed rate cannot cause a division by zero.

Tests should check the following:
- An entry with no operation-setting CFOP that follows one with such a CFOP gets Cst.DL().
- A participant with a one-character activity text does not throw and leaves detalhe empty.
- Two invoices that share a product code can each pair with it.
- The same invoice never pairs one line twice, and no code is chosen when all candidates are used.
- A zero XML rate leaves the base untouched.
- Both return branches fill Valor_Produto.
- A large entry in one of the four CFOPs comes out with zero base, ICMS and rate.